Several GUI input behaviours are wrong. After a child control is disposed, its siblings can end up mis-sorted. After BringToFront, or after a press released outside the pressed control, the next press cannot move focus. Hidden controls still take mouse events. The wheel never reaches the control under the cursor. Typed keys never reach the focused control. A combo keeps stale row buttons when items are removed. Text containing a single unmatched "#" is mishandled. Input should behave as users expect in each case, and tests should pin it down so it stays that way.

I want four tests, added to the existing GuiInputTests suite and built on the same Start, Click, MoveTo, Press, Release, Raise and Finish helpers. Each test gets its own scene name so the tests stay independent. The fixes themselves sit in the control base, the window manager, the combo and the text measurement, but the tests are what keep them honest.

The first issue is the focus and ordering test. When a control disposes itself, it removes itself from its parent's mChildren. The siblings slide down a slot, but their mDepth values stay where they were, so depth no longer matches list position. I need to renumber them on removal. There is a second problem with FocusTaken. It is cleared only when the release lands over the pressed control, so a press dragged off and released outside leaves it set, and the next press cannot move focus. I prefer clearing it in the window manager on any frame with neither button held, rather than adding special cases to OnMouseUp, because that one rule covers the outside release and the BringToFront case together. The test builds three buttons in a panel and disposes the first. It then clicks the third and expects it focused. Next it calls BringToFront and clicks the second. Last, it presses on the third, drags to (400, 300), releases there, and clicks the second. At the end the second must be focused and the third must not.

The second test covers visibility and the wheel. Intersect ignores Visible today, so a hidden button still gets enter, down and click. Returning False at the top of Intersect for hidden controls also stops them from covering their parent. The wheel has no dispatch in Process, so I add it after move and before down, guarded on Mouse_Relative.Z. OnMouseWheel should raise only when the control's mIsInside is set, otherwise every control would get the event. The test clicks the hidden button and then moves over it while its window is hidden, and expects Windows.MouseIsInside to be false with an empty log. After showing the window again, moving over the button and raising a 120 wheel must log exactly Enter then Wheel120.

Third is keyboard delivery. Nothing currently hands typed keys to the focused control. After Process_Children, the window manager should pass Input.Key_Read_Pressed() to FocusedControl, except when focus sits on the root container; in that case the keys stay for the game to read. The focused control parses the string: a braced key name raises KeyDown then KeyUp, and any other character raises KeyPress. The test raises F5 down and up, then A down, an 'a' press and A up, and expects DownF5, UpF5, Pressa in that order. So a letter key arrives only as its character, not also as a DownA and UpA pair. That ordering is worth pinning down.

Last is the combo. When the item count shrinks, ReDim Preserve drops the extra array slots, but those row buttons stay among the combo's children. They have to be disposed before resizing. The test adds three items, removes one and expects 4 controls, then adds one and expects 5. The gap suggests two fixed children plus one per row, which is worth confirming against TZCombo. The combo's value "Item #1" also exercises the "#" colour separator. With no closing "#", IndexOf returns -1, so curChar becomes 0 and the scan restarts from the start, which probably never ends. Keeping the lone "#" as text, the way Clean_Text does, fixes that, and the test checks that Value is still "Item #1".

Edge cases I still want to check: disposal with no parent still skips renumbering, and GetNextControl's backward-branch documentation gets corrected while I'm there. Every test ends in Finish so that a failing assert doesn't leak windows into the next test.